Pooled tooltip data instances keep their ExtraDescription, Error, title colors, ExtraWidth and RichTexts when they are returned to the pool. The next tooltip that reuses the instance can then show stale text, colors or width. Every field should start clean on reuse.

Today IDXPoolable.OnPoolFree clears Description, ResourcesCost, ExtraTitle, Place and Alignment and sets Enabled back to true. The doc comment says outright that ExtraDescription, Error, the colors, ExtraWidth and RichTexts carry over. A later user that only sets a title and description can therefore inherit an old error line, rich text runs or a widened layout. I'll reset those too: ExtraDescription and Error to null, ExtraWidth to 0f, ColorTitle and ColorExtraTitle to System.Drawing.Color.White, and RichTexts to a fresh list. I'll also update the comment.

I'm assuming White and 0 are the constructor defaults. I still need to check the constructors and field initializers to confirm. I'm allocating a new List<DXRichText> rather than calling Clear because a previous holder may still reference the old list, and clearing it would change content it is still using. A test should rent an instance, set every field, return it, rent it again and check that each property is back at its initial value, with RichTexts empty and a different object from the old list.